The enemy spawning and wandering code is hard to read. A generation method carries a leftover "3" suffix, and the fields and locals use cryptic or misspelled names like curspawnwh and nearPont. Positions are also rebuilt into identical Vector2 copies for no reason. Clean this up without changing behaviour, so the spawn logic is easier to follow and maintain.

In EnemyGenerator the update path calls GenerateEnemy3, which is the only generation method I touch here. The numeric suffix hints that other variants exist, but it tells a reader nothing. I'll rename it to GenerateEnemy and update the one call site after the LifeLevels.Stopped check. Before settling on that name I still need to check that nothing else in the class or in BaseEnemySpawner already uses it. Where canSpawn receives new Vector2(pos.x, pos.y), I'll pass pos directly. That is equivalent only if pos is already a Vector2, which its use with canSpawn suggests but I should confirm. If pos were a Vector3, Unity's implicit conversion would drop z the same way, so the result would still be the same.

The same cleanup belongs in the related spawner and wanderer classes. There I'll rename curspawnwh to spawnAreaSize, which is what CalcMobPos writes out and what the gizmo draws. I'll rename nearPont to nearPoint and drop the redundant Vector2 copies of XY. Because this is a rename and copy cleanup with no logic change, a test only needs to confirm that spawning, despawning and wandering behave exactly as before, and that the project compiles.